The service layer is picking up new types and method overloads, and this interop core service provider stops compiling as a result. Short type names such as Org, Catalog, Media and NetworkPool become ambiguous between namespaces. Calls that pass a bare null to the VM template and vApp network lookups no longer resolve to a single method. The provider has to build again, and name-based lookups must keep returning the same objects for templates and vApp networks as they do today.

Right now this provider imports whole namespaces and refers to cloud types by short names such as Org, Catalog, ExternalNetwork, ProviderVdc, OrgNetwork, NetworkPool and Media. In the name-filter lookup it calls client.VmTemplateService.GetCIVMTemplate(nameFilter, null) and client.VAppNetworkService.GetVAppNetwork(null, nameFilter, null). Those calls compile only because exactly one overload accepts a null in those positions. Related work is probably adding same-named types in another namespace this file imports, most likely the Views namespace, and adding overloads of these service methods. Once that lands, the short names and the untyped nulls both become ambiguous.

For the names, I'll add using-aliases that bind each short name to EvteTo.VimAutomation.Cloud.Types.V1. The other changed files do the same, so this stays consistent. Fully qualifying every use would also work but makes the body noisy. Dropping the conflicting namespace import is risky because other members from it are probably still needed.

For the nulls, I'll cast each one to the parameter type of the overload that is meant to be used: (List<CatalogInterop>)null for the template lookup and (CIVAppInterop[])null for the vApp network lookup. The thing to get right is that the cast picks the same overload this code binds to today. I still need to check the new service signatures to confirm that, otherwise the behaviour changes quietly. A test should pin down that a name-filtered lookup of CIVMTemplate and CIVAppNetwork returns the same set as before, with no catalog or vApp restriction applied. The build itself covers the ambiguity.